A few message strings in the import factory still start with a leftover empty string concatenated on the front, such as `"" + selectedFilesMessage`. This adds clutter that makes the dialog and warning text harder to read. I want it removed, with every message shown to users staying exactly as it is.

When sizes don't match, the file-size check calls ImportWithoutChecksum with `""` prepended to an interpolated string that is then joined to a literal. The "Import past case" confirmation passes `"" + selectedFilesMessage` as its body. In the first call, dropping the empty prefix leaves the resulting string unchanged, so it is a purely textual cleanup. It matches the small tidy-ups I'm making elsewhere, such as removing a redundant cast and giving clearer local names.

The second call needs care. `"" + x` turns a null x into an empty string, but passing x directly would hand null to WindowHelpers.ShowMessageAsync. The nearby comment says the dialog runs even when building the message failed. So I need to check how selectedFilesMessage is assigned on that failure path and confirm it can't be null, or that ShowMessageAsync handles null. A test should pin down that both messages reach the user with the same text as before, including the case where building the selection message fails.